The Player script's track setup, tilt code, gear shifting and track-recycling code are hard to read. Each time it moves a track piece or changes the rotation, it sets a struct field through chained assignments and keeps the results in locals that are never used. The gear-shift loops use counters with no meaning in their names. Anyone changing how the endless track recycles, or how gears are picked, has to work through this clutter first. The code should be rewritten so it reads plainly, and the game must behave exactly as it does now.

Right now the start-up code reads the track width from TrackBottomCollider's bounds and places track2 through track5 at one to four track widths along z. For each piece it first stores the int offset in a local. It then copies the transform's position, assigns z inside a chained expression that also lands in an unused float, and writes the vector back. The write-back is itself chained into an unused Vector3 local. The tilt in Update and the six recycle branches follow the same shape, where each branch moves one track piece to (trackCounter + 4) * trackWidth + trackWidth. None of those extra locals are read anywhere. They hide a simple pattern: copy the struct, set one field, assign it back.

The real work is copying Vector3 and Quaternion values, and that copy has to stay. Transform.position and rotation hand back copies, so the set-field-and-assign-back order has to remain exactly as it is. I will keep the copy of the position or rotation, set the field directly, and assign it back. In the simpler form the offset expressions go straight into the z assignment.

I could write new Vector3 values instead, or add a helper that sets z on a transform. A helper would remove more repetition, especially across the six recycle branches, but it would also change the code's structure. For a readability-only pass I want the meaning to stay easy to check by eye. So I am doing a plain cleanup here, and pulling out a helper can be a separate step.

The number types need a careful look. The offsets are int arithmetic on trackWidth and trackCounter, and then they become float when they reach position.z. That was true when they went through an int local, and it is still true when the expression is assigned directly, so nothing changes. The same goes for trackWidth / 10 in the conditions, which I am not touching, so it stays integer division. In the tilt code the float z from LerpAngle is still written into eulerAngles.z, then rotation.eulerAngles, then transform.rotation, in the same order.

In the gear-shift method, num, num2 and num3 become gear and i. The two loops live in separate if blocks, so each block can declare its own gear without a name clash. The upward search still runs from index 0 and stops at the first ratio whose BackWheel.rpm * GearRatio[i] is below MaxEngineRPM. The downward search still runs from GearRatio.Length - 1 down to 0 and stops at the first ratio above MinEngineRPM. In both cases CurrentGear is left alone when nothing matches, because gear starts at CurrentGear. The comparisons and bounds must stay exactly as they are.

Nothing outside this class should notice, because no public members or their meanings change. To confirm that nothing changed in behaviour, a test would check the z values after Start: track2 through track5 at 1, 2, 3 and 4 times trackWidth. It would also check that reaching each threshold moves the right piece to (trackCounter + 5) * trackWidth and moves the onTrack flags forward. For gear selection it would feed chosen rpm values and gear ratios, and check that the same gear comes out in both the upshift and downshift cases, including the case where no ratio matches.